The COM coclass wrappers declare their interop attributes with bare numeric casts such as `TypeLibType((short) 2)` and `ClassInterface((short) 0)`. Readers cannot tell what these values mean without looking them up. The attributes should state their meaning directly, with no change to how the wrappers behave at runtime.

On `BasicFillSymbolClass`, `TypeLibType` is given `(short) 2` and `ClassInterface` is given `(short) 0`. Some doc comments in sibling wrappers explain that 2 marks the class creatable and 0 means no generated class interface. The numbers themselves carry none of that, so they are opaque. I'll replace them with the named enum values `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None`, which map to the same underlying numbers. The attribute values the runtime reads should therefore stay identical. The Guid, `ComImport` and the interface list stay untouched, because the CLSID is what binds the wrapper to the native object.

I am using the enum-typed constructor overloads instead of keeping the short casts plus a comment, because the names document themselves. This also matches wrappers that already use `ClassInterfaceType.None`. The same edit applies across the other coclass wrappers, including the ones written as `TypeLibType(2)`, so that the style is consistent. A check worth keeping is a reflection test asserting that each wrapper still reports FCanCreate and ClassInterfaceType.None.